In the HVStat calculator, the mob hit chance fields are supposed to be capped so a chance can never go above certain. The cap does nothing: an input above 100 is treated as more than certain and skews the avoidance results. The cap should hold at 100%.

Right now dblMobHitChancePhysical and dblMobHitChanceMagical come from numMobHitChancePhysical and numMobHitChanceMagical, divided by 100, so they are fractions. The clamp after that still compares them against 100. A fraction only passes 100 when the box holds more than 10000, so in practice the cap never fires. Any value between 100 and that point goes into the avoidance math as a chance above 1. I want to clamp both to 1, which is the same scale the division produces. I could instead clamp the raw control values before dividing, but the code works in fractions from here on, so the bound belongs at 1. Whether the numeric controls' Maximum already blocks values above 100 still needs a look.

A test should set a mob hit chance above 100 and check that the avoidance output matches what 100 gives.